The method that sends the wake-on-LAN magic packet uses the terse local names `s` and `e1` for the UDP socket and its send arguments. Anyone reading or maintaining the send, the synchronous-completion path, the wait and the cleanup has to keep reminding themselves what those letters refer to. I'd like these locals to have descriptive names that say what they are, so the code reads clearly. The behaviour must stay exactly as it is: same socket, same packet, same endpoint resolution, same error handling and cleanup.

The method creates an InterNetwork UDP socket called `s` and a SocketAsyncEventArgs called `e1`. It hooks `completed` to the args, stores the socket in UserToken and sets the magic packet as the buffer. Inside a try block it resolves `ip` to an IPv4 address for RemoteEndPoint and calls SendToAsync. When that call returns false, it invokes `completed` directly. Later it sleeps in 5 ms steps, then closes the socket and disposes the args. Nothing here is broken. The only issue is readability: `s` and `e1` say nothing, and `e1` even suggests there might be an `e2`.

This is a pure rename. I'll use `socket` and `sendArgs` because they describe their roles without needing a comment. Naming the local `socket` is legal in C# alongside the `Socket` type, since the casing differs. I still need to check that no field or parameter in this method is already called `socket` or `sendArgs`, because a clash would shadow it or fail to compile. I'll update every use, including the direct `completed(socket, sendArgs)` call and the Close/Dispose cleanup. The `completed` handler receives the socket through UserToken and the sender argument, not by the local's name, so it shouldn't need any change.

Behaviour must not change, so the existing tests should pass untouched. The things worth confirming are the ones a rename could break. A reachable host should still send the packet. A name with no IPv4 address should still hit the HostNotFound/IndexOutOfRange catch. The socket and args should still be released afterwards.